The theme-management code often creates an object (a new DataTable or List, or a local copy of the web application) and then overwrites it right away. These throwaway allocations and leftover locals clutter the code and hide what it actually uses. The goal is cleaner code that behaves exactly the same.

In this file, the method that combines default and custom themes makes a new DataTable and then replaces it with `defaultThemes.Table.Clone()`. `GetCustom` does the same twice over: it builds a fresh list and then replaces it with `Extensions.GetOtherXmlDefinitions(webApplication)`, and it builds a DataTable and then replaces it with the result of `ProcessOtherXmlDefinitions`. Those first objects are never read. I'll declare each variable with its real value at the point of declaration. I'm keeping the comment about cloning the schema, because the Merge behaviour it explains stays the same.

The same pattern shows up in other files, so I'm cleaning those up too. Both available/blocked splits have two throwaway DataTables to fold away. In one of them `blockedDataTable` is filled nowhere in the method, so I'll drop it after checking it isn't read anywhere else. Two SPPersistedObject locals that only alias the web application go away, as do an unused `SPFarm.Local` local and a null-then-assigned `ids`. None of this should change behaviour. The existing theme listing and merge results are what a test should confirm stay the same.